When CPU tracking is on, the PGXP record for some load-word instructions gets the wrong address. The base register is also the destination, so it has already been overwritten with the loaded value before tracking runs. Tracking should see the address that was actually read, so the precision data stays correct.

In this function, `c.A1 = e.ReadU32(c.A1 + 0x6C)` overwrites A1 first. The tracking line then calls `PgxpCpu.Lw(5, c.A1 + 0x6C, c.A1)`, so it computes the address from the loaded word plus 0x6C rather than from the old base. The earlier load into A0 is fine because A0 is not its base register. The same problem appears wherever the destination register is also the base: jump-table dispatches through V0, the lw at -0x57F8 or -0x6D08 from V0, and a V1 load in the other stage classes. Each of those needs the same fix.

My fix is to compute the address once into a local, then use that local for both the read and the `Lw` call. I could reorder the tracking call to run before the read, but tracking needs the loaded value, so a local is cleaner. A test should load through a register that is also the destination and check that tracking receives the original effective address.